The report forms still build their PDF and RTF output on the old com.lowagie iText namespaces. We want them on the iTextSharp port (iTextSharp.LGPLv2.Core) so the annex reports keep working on the current library. The alphabetic index export should also keep finding the CGXML files in the chosen folder, including sample files with an upper-case ".CGXML" extension. The same holds for the other exports that scan a folder. Output should look as it does now: same fonts, diacritics and layout.

frmIndexAlfabetic imports com.lowagie.text, its pdf namespace and its rtf namespace. It builds its fonts as New Font(bf, size, Font.BOLD or Font.NORMAL), with bf loaded from times.ttf as IDENTITY_H so diacritics render. Its addcell helper takes a com.lowagie.text.Font. The port keeps the same type names under iTextSharp.text, so most of the work is swapping the imports. frmFisaInterviu and frmRegistruCadastral need the same swap.

The style constants are the catch. Inside a Form, a bare Font probably binds to the form's own Font property, a System.Drawing.Font, before it reaches the imported iText type. So I write iTextSharp.text.Font.BOLD and NORMAL out in full. The addcell parameter also gets the full iTextSharp.text.Font type. I leave the "As Font" declarations alone, since they compile as type references, but it is worth a compile check that none of them turns ambiguous. The camelCase calls such as BaseFont.createFont and setAlignment are probably kept by the port, but that still needs a look.

The GetFiles pattern becomes "*.CGXML" here, in frmCorectiePJ and in frmRegistruCadastral. The test sample files use that extension, and on a case-sensitive match the lower-case pattern would miss them. On Windows the match ignores case, so nothing changes there. Where matching is case-sensitive, though, lower-case files would now be skipped, and that needs checking. The "no CGXML file" message box stays the same.

A test in the style of the FisaDeDate one should drive the index form with rbRTF off and then on. It should close the message boxes and check that the PDF text and the RTF text contain titles and names with diacritics intact.